The "same vowel" key code (0x0AFF, also written as 2815) is hard-coded in several places: the key tile hint, the key capture box and the Kỹ Thuật tile hints. It should come from one shared definition so the places cannot drift apart.

Today `ShowHint` on the key tile compares `_key` against the literal 0x0AFF. `KeyCaptureBox` and `KyThuatViewModel` use the same value as decimal 2815. Someone changing the sentinel in one place could easily miss the hex spelling here, and the hint would silently stop appearing. I am moving the value into `SettingsStore` as a constant and referring to it from every site. The same pass replaces the repeated ini section names with shared constants.

The constant has to be a compile-time const, not a static readonly field. It is used inside an `is … or` pattern here, and it also initialises a `const ushort` in `KeyCaptureBox`. Precedence stays as it is: the pattern `0 or SameVowelKey` still binds before `&&`, and the doc comment should name the constant instead of the number. A test should confirm that `ShowHint` is true for key 0 and for the sentinel when the hint is non-empty, false when the hint is empty, and false for any other key.